The Gitee sync code has several small but real defects. Web requests are never disposed, so native resources pile up over a session. A saved password that contains a comma is cut short on auto-login. A gist description containing quotes or backslashes yields invalid JSON and creation fails. Some upload coroutines fail without telling their caller, which leaves flows hanging. Login can also disturb the master client-credential list. I want these fixed so that repeated syncs stay lean, odd passwords and descriptions work, and every failure reaches the caller's error handler.

Every coroutine in this class builds a `UnityWebRequest` with `new UnityWebRequest(...)`, yields on `SendWebRequest`, reads the result, and then simply drops it. That covers token, refresh, user data, gist list, single gist, patch, create, delete, the avatar fetch and the time probes. `UnityWebRequest` holds native handles and should be disposed. I will declare each one with `using var`. The request is still read after the `yield`, so the scope has to last until the method ends, and a `using` declaration gives exactly that. When the iterator completes, the request and its handlers are released. I prefer this to wrapping each body in a `using` block because it leaves the existing flow and indentation alone.

In `GetUserAvatar` the code allocates a `new Texture2D(width, height)` and then overwrites the variable at once with `texD1.texture`. The first texture is a leaked native object that nothing uses. I will assign `texD1.texture` directly. The sprite built from it keeps its size from `t2d1.width` and `t2d1.height`.

Auto-login decrypts the stored `"ACCOUNT"` string and splits it on commas. It takes element 0 as the account and element 1 as the password. If the password contains a comma, element 1 is only the part before it, so login fails for no visible reason. I will keep the account as everything before the first comma and take the password as everything after it, using `Substring(acont.Length + 1)`. Reworking the storage format would break existing saved values, and this keeps them readable. In `Login`, `array_Client_temp = array_Client` only copies the reference. The login coroutine probably consumes entries from the temp list as it cycles through client credentials, and through the shared reference that would eat the master list too. Copying it with `new List<string[]>(array_Client)` gives each attempt a fresh set.

The gist creation body splices the description into JSON by hand, wrapping it in literal quote marks. A description with `"` or `\`, or text made by the copy/auto-save branches from user input, produces a malformed body. Gitee rejects it. I will pass the whole expression through `JsonConvert.SerializeObject`, which emits a correctly quoted and escaped JSON string. The other fields already use that serializer, so this adds no new dependency and matches how the rest of the body is built.

Error reporting in the upload paths is uneven. The coroutine that shows "同步失败，网络连接失败" on a connection error never calls `error`. In the save-file PATCH coroutine, both the connection-error branch and the protocol-error branch only call `AutoLoadingController.Instance.ForceEnd()` and return silently. Callers waiting on these callbacks never learn that the operation ended. I will invoke `error(request.downloadHandler.text)` in those branches, null-guarded like the other branches already are. On a connection error the text is probably empty, but the signal matters more than the payload.

Tests should cover the following. A stored account whose password contains commas should log in with the full password. A description with quotes and backslashes should produce a body that parses as JSON and carries the text unchanged. A forced connection or protocol failure in each patched upload coroutine should reach the `error` callback exactly once. After `Login`, `array_Client` should still hold the same entries. A few repeated sync cycles should not show native resource growth from the requests or the avatar texture.